The Missouri corporate tax credit entries for the disabled access credit (DAC) and the food pantry credit (FPT) are built from stale data. After the credit calculation runs, the benefit number and credit total written to mo_tc are the values from before the recalculation. Those entries should reflect the freshly calculated values so the audit and PDF output agree.

Right now the code checks that mo_8826 (or mo_fpt) has a row, calls CalMoCCorp8826 (or CalMoCCorpFPT), and then builds the mo_tc entry from distRes or dtfptRes. Both tables were read before the calculation, so the first row still holds the old mo_8826_benefit_no / mo_8826_total_credit and mo_fpt_benefit_no / mo_fpt_tot_cont_tax_cdt values. Those calculators probably write back into those tables, which means we publish pre-calculation numbers. The simplest fix that fits the existing XMLFormConnect.XMLQuery pattern is to run the same select again right after each calculation. I will reuse the same column lists, including mo_8826_id, which the DAC path seems to need for the parent id. I could make the calculators return values instead, but that would touch more code.

The 1041 path has the same flaw for ATC, DAC and FPT, so it needs the same requery. A test should change the inputs so the calculated credit differs from what is stored, then check that mo_tc carries the new total and benefit number. It should also still take only the first row.